Each test is supposed to start from clean static state, but the reset between runs does not reliably bring back static field initial values. A class's static initializer is probably not rerun after its first run, so its fields stay zeroed instead of holding their initial values. Tests that open the game more than once in one process, such as the new store tests, need every fresh start to look like a new process.

Today the reset loop skips open generic types. For every other type it zeroes each static field that is neither literal nor init-only, then calls `t.TypeInitializer.Invoke(null, null)`. The trouble is that `ConstructorInfo.Invoke` does not run a type initializer the runtime has already run. So on the second fresh start, fields that only the initializer sets stay at default or null. A test that opens a scene twice and expects state to begin again, as the store tests do, would then read zero or null where the game expects its initial value.

To get around the runtime's guard, I will emit a small dynamic method that calls the `.cctor` directly and then returns. I attach it to the type's module and skip visibility checks, because initializers are private. Types with no initializer keep being skipped. Init-only fields are still not zeroed; rerunning the initializer probably reassigns them, which is worth checking. A test should run a fresh start twice and check that a static with an initializer holds its initial value the second time.